The Ogi skill row builds its variants with its own hand-written loop instead of the shared skill-family helper, so its variants can drift from every other family. The Ogi row should be filled the same way as the others, with per-choice unlocks kept. Shared skill definitions should also stop forcing interrupt priority, combat flag and cooldown on every skill.

The Ogi row code sizes `family.variants` to `choices.Length` itself and builds each `SkillFamily.Variant` with the skill def, an optional unlockable and a `ViewablesCatalog.Node`. That repeats what `AddSkillsToFamily` in the Skills module already does, but that helper is private. I'll make it internal and call it from the Ogi row, then set `unlockableDef` on each variant afterwards. The loop must stop at the shorter of `unlockables` and `choices`, and do nothing when `unlockables` is null. Writing into `variants[i]` assumes the family is empty before the call, so that the Ogi choices land at index 0 onward. I still need to confirm that for a freshly created row, and confirm the helper builds the viewable node the same way the old loop did.

The skill def's constructor also sets `interruptPriority` to `Any`, `isCombatSkill` to true and `baseRechargeInterval` to 0 for every skill. Setting `baseRechargeInterval` to 0 means a skill built with it has no cooldown unless something sets one after construction. I'll drop those three assignments and keep the `cancelSprintingOnActivation` setting. Each call site then needs a check that it sets these values where it depends on them, because otherwise the SkillDef defaults apply. A test should confirm that the Ogi variants match `choices` in order, that unlockables attach only up to the shorter length, and that built skills keep their intended cooldowns.